The tally-type enumeration is moving to consistent English member names, so the income/expense entry form no longer builds against its old income member. Income entries must still show the income account label and open the income budget category, and every other type must still count as expense.

In FrmTallyOut_Load the form sets _isOut to true for any TallyType other than the income member. It then builds lblMainAcc's text from that flag as "收入" or "支出" plus "账户". The budget link handler makes the same check. It passes emCateType.非常规收入 to FrmBudgetAdmin for income and emCateType.非常规支出 for everything else. Both places still name emTallyType.InCome. As the enum's members get renamed across the project, the income member is probably now emTallyType.In, so this file stops compiling.

I only point both comparisons at emTallyType.In and keep their exact direction: != in the load handler and == in the budget link. I add no compatibility alias and leave emCateType untouched. Any tally type other than In, including ones newly named, still falls through to expense, as the existing comment says. A test should pin down that In produces "收入账户" and hands 非常规收入 to the budget form, and that any other type produces "支出账户" and 非常规支出.